Clearing saves leaves the save controller's GameObject alive, so leftover objects can pile up after a reset. Creating a new glider also seems to read the "last active glider" after the new one is registered, not before. Both should behave correctly.

CleanupSaves calls GameObject.Destroy on _instance, which is the SaveGameController component itself. That removes only the script and leaves its GameObject in the scene. If that object persists across scenes, which is probably the case, every cleanup leaves an empty husk behind, and a fresh instance is created alongside it. Destroying _instance.gameObject removes the whole object. Nulling _instance afterwards stays as it is. A test should confirm that after CleanupSaves no orphaned controller object remains and that the save file is deleted.

In CreateNewGlider, lastGliderIndex is read only after SaveGliderBuild and UnlockNewCockpit have run. If GetLastActiveGliderIndex depends on the saved builds, it probably already counts the glider just created, so the value no longer means the previous last glider. I plan to read it before saving. The code that uses lastGliderIndex further down still needs a look to confirm it expects the earlier value, especially when index is 0.